On the course page, when a live-class load returns anything other than success with data, such as a success without data or an unexpected status, the page keeps its loading state forever. An exception is swallowed silently. The page should end in an error state and tell the user what went wrong.

Right now the load only handles two outcomes. The success branch probably requires data, so a success with null data falls through, and so does any status other than `Status.Error`. In both cases `PageLoadingStatus` is left at whatever it was set to earlier, presumably a loading value. The `catch (Exception)` block is empty, so a thrown exception leaves the page in the same stuck state with no message. Other view models are getting the same treatment, with loading flags cleared whatever the answer and caught exceptions shown in an alert.

I'll turn the `Status.Error` branch into a plain `else`. Every non-success outcome then shows the alert unless `ShouldMaskError()` masks it, and sets the status to `Status.Error`. This is simpler than listing each status. One thing to check is how `ShouldMaskError` behaves when a success without data carries a null or empty `Message`. The catch will set the error status first and then display `e.Message`. Tests should cover three cases: a success with null data ends in Error, a masked message sets Error with no alert, and a thrown exception sets Error and alerts.